The test that registers the Telda Nix service from its page, runs it under mono-service and then unregisters it is currently skipped. In a clean checkout under .ci/run, the service starts and records its start in the database, yet no log file holds the "App started PID=" line for the running bot. The test should run again, and when it fails it should say why.

Today the test carries a Skip attribute. Its Log helper calls Single on the log files, looking for the one that contains "App started PID={bot}". If that line has not been written yet, Single throws inside the SpinUntil lambda and the test fails at once with no context. I suspect the cause is in the shared window setup, not in this test. Under Mono, WinForms posts completions from BackgroundWorker and ThreadManager.RunAfter to one marshalling control created on the first thread that used it, so a later test on another thread never sees them. Also, stale static handlers such as ProgressState.ProcessCreated and the FileTransferStatus events can block a later test. The window collection has to recreate that control on each test's thread and clear those static events after each test, the same way it already clears Logger.OnMessage.

Once that is in place, I can drop the Skip. I'll make Log use SingleOrDefault and fall back to an empty string, so the spin simply keeps waiting while the line is missing. If the wait still runs out after 60 seconds, the assert message should include the bot PID and the contents of every log file, which makes a failure in a clean checkout something I can diagnose. The termination and process checks stay the same.